Two test classes each define their own private fake social platform so they can check which achievements the game reports. The two copies have drifted apart: one records only the achievement id, the other records the id together with the reported progress. I want a single shared recording platform that every test can use, so achievement assertions are written the same way everywhere.

Today GameSceneTests has a nested RecordingPlatform that implements ISocialPlatform and records "id:progress" for each ReportProgress call. A separate test file has its own nested Achievements class that implements the same interface but records only the id. Every other member is a no-op in both. The classes are private and nested, so they cannot be shared. That duplication is why the two have drifted. The fix is to promote one of them to a public top-level class in this shared test support file, next to the existing helpers in NorlaNia.Tests. I keep the "id:progress" format rather than the bare id because it also pins down the progress value, which is the stronger check. The file then needs System.Collections.Generic for List and UnityEngine.SocialPlatforms for the interface.

Once the shared class exists, both nested copies go. The test that used Achievements sets Social.Active to a RecordingPlatform, and its assertion changes to expect "AllBees:100" rather than "AllBees". Any other test that checks reported achievements should use the same format, and I still need to check for those. The callback is still invoked with true, so code that waits for success behaves the same. The new GameUITests file probably relies on these shared helpers too.